The ledger screen tests read back saved journal entries by building a new NichijouCommonFLayer and calling SearchSwkList with a fixed 2020 date range and the "TEST" code. That query is written out in full in each test, which is repetitive and ties every test to those arguments. The tests should read back saved rows in one consistent way. Also, the comment on the MDI parent form saying HA01 is not yet in the build is stale and should be corrected.

Two tests, the BC01 cash-sale case and the BG01 purchase case, confirm that a journal row was saved. Each does it by creating a NichijouCommonFLayer, calling SearchSwkList(#1/1/2020#, #12/31/2020#, "TEST"), and picking the row with Single on Tky_mei. Repeating that query ties every test to one date range and one code, so changing the fixture means editing every test. I plan to add a small helper, ReadSwk, to the test class, or possibly to ScreenTestBase; I still need to check which one fits. Both assertions will go through it and keep filtering on Tky_mei with Single. Single is what I want: a missing row or a duplicate from an earlier test should fail loudly.

The helper should return the same rows as the current call, or the assertions on Denp_date, the debit and credit codes, and the amounts could change meaning. I'll confirm that the seeded data sits inside 2020 and uses "TEST", or that the helper reads rows some other way, for example straight from the test database. I'll also search the test project for other inline SearchSwkList calls. The doc comment on _menu claims HA01 is not yet in the build, which no longer appears true, so I'll trim it to describe the MDI parent only. The tests already pin down the saved values, so no new assertions are needed.